Several extension helpers in the Fentaza.Framework extensions class put their result into a throwaway local variable and then immediately return it. This happens in ToMessageList, ToCategoryString, ToCountry, EndOfMonth and EndOfWeek. One of those locals, modifyedString, is also misspelled. The pattern adds noise and makes these small helpers harder to scan. Please tidy them so each one returns its expression directly. Behaviour must not change at all: the same values, the same exceptions and the same documented quirks, because other code depends on these helpers as they are today.

Each of these helpers computes a value, stores it in a local (messageList, modifyedString, result, endOfMonth, endOfWeek) and returns that local on the next line. None of the locals is read anywhere else, so each one is only an alias. ToMessageList also splits its LINQ chain over two lines, with trailing whitespace. I plan to return each expression inline. That drops the misspelled name too.

I am not touching the logic, even where the comments describe odd behaviour. ToCategoryString still lowercases the first two characters, so a name shorter than two throws from Substring. ToCountry still loads the JSON resource, and its Single still throws when the code is missing or duplicated, with a case-sensitive Equals. EndOfMonth still builds the last day of the month and then adds one day, so it really returns the first day of the next month. EndOfWeek still calls Next with Monday and then AbsoluteStart. I considered more ambitious clean-ups, such as expression-bodied members, caching the country list, or renaming EndOfMonth to match what it returns. Each of those either changes behaviour or reaches beyond a readability pass, so I am leaving them alone. The existing comments stay beside the code they describe.

Inlining cannot change evaluation order or types here, because every local is assigned once and returned straight away. I expect no callers to need updates, since no signature changes. Any tests should still pin down the current behaviour: "XYValue" maps to "xyValue", a single-character enum name throws, EndOfMonth of any date in January gives February 1st, and ToCountry throws for an unknown code. If those tests pass unchanged before and after, the refactor is confirmed to be behaviour-neutral.